Saving an NC program ignores the active work coordinate system: the offset, the start tool point and the part positions all come out in the drawing's own coordinates. The program should be written in the active system instead. When rough and finish passes are split into an _A and a _B file, only the _A file gets a job sheet, and that sheet describes the unscoped job. Each file should get its own job sheet. A failure or an empty result in either half should stop the save before anything is written, so no half-finished output pair is left on disk.

Today the non-wrap branch of BtnSaveNc_Click applies the rotary poses, loads the post settings from PostConfigPath and hands the parts and the job config straight to NcGenerator. The document's ActiveCoordinateSystem is never consulted. The program therefore carries whatever offset and start point the config already held, and the geometry stays in drawing coordinates. That is wrong for any job that sets up a work coordinate system.

The fix belongs right after ApplyRotaryPosesBeforeNcExport and before the post config is loaded. I first push the active system's offset and start tool point onto the config with ApplyActiveCoordinateSystemToJobConfig. Then, only when HasCoordinateSystemTransform says the system actually moves anything, I replace parts with BuildNcOutputParts. Doing it this early has two benefits. Both the single-file path and the split path see the same transformed data, and the clones made for the rough and finish scopes inherit the coordinate settings without extra work. Skipping the rebuild when there is no transform keeps the common case cheap and leaves the part list as it was. The wrap branch does not get this handling and needs a separate look.

The split path has several flaws. It generates rough and finish up front, then loops over them, checking and writing each in turn. If the finish half turns out to be an error, _A is already on disk and the save stops with a mismatched pair. An empty result is not caught at all; only text starting with "; 错误" is. WriteSideOutputs runs once, for _A, with the base config. So the only job sheet describes neither the rough-only program nor the finish-only one, and _B has no sheet. The stray `nc = rough` and the rewrite of dlg.FileName before returning suggest it was patched together from the single-file path.

I want to generate and validate both scopes first, collecting path, text and scoped config, and write only once both pass. The check should treat empty or whitespace-only text as a failure, with its own message, as well as the error prefix. Each written file then gets JobSheetGenerator.GenerateJobSheet with its own scoped config. The threading-hole list stays a single output beside _A, since the holes do not depend on pass scope. _lastSavedNcPath points at _A so the NC viewer still opens the rough program.

Because job sheets now need per-file configs, bundling the sheet with the hole list in WriteSideOutputs no longer fits. I'll narrow that helper to WriteHoleList and call GenerateJobSheet explicitly in both places. In the single-file path that means a job sheet followed by the hole list, the same pair of outputs as before. I'll also add a note on PostConfigPath that the settings sit in the Config folder beside the other runtime files, and that a missing file yields defaults.

Tests should cover these cases. A document whose active coordinate system has an offset produces NC whose coordinates and start point reflect it, and one with no transform leaves the parts untouched. In split mode, both files and both job sheets appear, each sheet matching its scope. An error or empty result in the finish half leaves neither file written. Only one hole list is produced.